Two faults in the stand manager panel need fixing. If the local transfer loop throws, the terminal is never resubscribed to data events and stays silent afterwards. The Lua online-check message box also builds its button titles wrongly, or crashes, when the items collection is 1-based, not 0-based. Both should behave correctly in either case.

On the local transfer path, the code calls ConfigTransport.UnsubscribeTerminalToDataEvents(TerminalId) before the retry loop and SubscribeTerminalToDataEvents only after the loop ends. Any exception inside the loop skips that resubscribe, so the terminal stays off data events. I'll wrap the loop in try/finally and move the subscribe call into the finally. I'm leaving the loop's own indentation alone to keep the change small. Catching and swallowing the exception isn't what's wanted: the caller should still see it, and the subscription just has to come back.

For the button titles, the loop indexes items[i] from 0 up to Values.Count - 1. That assumes the keys start at 0, but Lua tables usually come back 1-based. Then items[0] is missing and the last index runs off the end. I'll work out the offset by checking whether items[0] is null and use 0 or 1 from that, keeping the reverse order into buttonTitles. This probably depends on the indexer returning null for a missing key rather than throwing, which I still need to check in the items type. A test should cover 0-based and 1-based three-item inputs landing reversed, and the resubscribe happening when the loop throws.